The layout code in the Controls and Support namespaces uses local names that hide what they hold. In the label control, `boxPosition` holds the box's whole rectangle, not only its position. Elsewhere there are `b`, `lr`, `item` and `height`. Readers misread the layout math. Rename these locals so each says what it holds, with no change in behaviour.

In this control's layout method, the code reads the box's rectangle through `_box.Rect()`, overwrites its Width and Height with those of RectProperty, and writes it back with `_box.Set`. It then sizes the label and centres it vertically against that same rectangle's Y and Height, plus 2. The local is called `boxPosition`, but it carries a size too, and we assign the size just before we read it for the label's Top. The name points the reader at the wrong thing. I'll call it `boxRect`. The sibling image control gets the same treatment: its `b` becomes `boxRect`, so the two layout methods read alike. The Support helpers' `lr` becomes `fromRect`, `height` becomes `lowestBottom`, and the overlay list's `item` becomes `overlayList`. Other files in the same sweep probably need the same review.

This is a pure rename. I'm not extracting a helper to share the resize-and-centre step between the label and image controls. That would mean reconciling their differences: the label's +2 offset and integer-style math against the image's 2.0 divisors. It would also widen the change beyond naming. The arithmetic, the call order and the final `Layout(rect)` and `DoLayout()` stay the same. A test should pin the worked example from the comment: width 200, padding 10, height 50, label height 20, box Y 0 gives label width 180 and top 17. Since nothing behavioural moves, the existing layout tests should pass unchanged.